Handing boxes to a courier (one delivery order at the address typed, the courier's express number, the agreed freight, one item per box) is written only inside this sign-box page's save handler. Other pages, such as the delegate express page and the new delivery-service express page, need to create exactly the same kind of order. Copying the steps into each page would let them drift apart in numbering, status, stamps or freight booking. The wanted outcome is a single place that adds such an order, which any of these pages can call, so all of them behave identically.

Today `SaveData` does everything in one place. It parses the box ids from the query string, loads the matching `StockOutBoxes`, and throws "未找到箱子信息" when none are found. It then builds a `TransnationalExpressOrder` from the form controls. It takes a sequence number from `DB.GetSequenceNo`, takes the warehouse and customer code from the first box, stamps creation and modification with the current `User`, sets status 25, and gives the order a new `UniqueId`. When the typed freight is above zero, it books a freight item through `IFinanceAmountsServices.CreateFreightItemDetail` with the company's display text, 12, 4, the amount and the chosen currency. Finally it adds one `TransnationalExpressOrderItem` per box, saves, and shows the message. None of the steps after the form reading can be reached from another page.

The form reading and the bookkeeping are separate concerns, and I want to split them. The page keeps what only it knows: the courier, express number, district, address, receiver, phones, postal code, remark, freight and currency, all read from its controls. I set these in an object initialiser on a new order. Everything the order takes regardless of where it is made goes into an `internal static` method. That covers the sequence number, the warehouse and customer of the first box, the stamps, status 25, the freight booking and the items. The method takes the context, the box ids, the partly filled order, the company's name and the user.

The method does not call `SaveChanges`; the caller does. That lets a page such as DeliveryServiceExpress add further changes in the same unit of work and decide for itself what to show afterwards. It also keeps this page's "保存成功" handling where it is.

I considered moving the logic into a service behind `Kernel.GetService`, or into a shared base page. Both are heavier than the need. The other pages sit in the same namespace, a static helper on this page is enough for them to call, and it keeps the behaviour next to the page that defined it.

The helper must not read controls. Inside it, the freight amount and currency therefore come from the order itself, through `DelegateFreightAmount` and the property spelled `DeleagteFreightCurrencyCode` (why it is spelled that way is unclear, but it is the entity's name, so I keep it). The company's display text is passed in, because the freight item records it rather than the id. `DelegateFreightAmount` is probably nullable, since I need `.Value` when booking. The `> 0` check then also skips a missing amount, which matches the page's old rule of treating an empty field as 0. The user is passed in as a `Mellatec.Framework.Entities.User` instead of being read from the page, so a static caller can supply it. The empty-box exception stays in the helper, so every caller gets it.

The callers in DelegateExpress and DeliveryServiceExpress still need to be written or checked against this helper. Their box lists also need a look: the new delivery-service page filters out boxes already on a delivery order's item. A test should save an order through the helper with a box in a district of its own, then assert the following. The order row carries the address typed, the company and the district. Exactly one item links that box to the order found by express number. A freight above zero books a freight detail, and zero books none. To build the country, region, province, city and district more than once, the test setup should be pulled into a reusable helper.